Once the Tesco service has been created, the app keeps it for the whole session. Changing the Tesco username or password in settings has no effect, and a failed login leaves a dead service behind. The app should log in again with the current account.

Right now GetTescoSearchProvider only builds a TescoSearch when _tescoService is null, and that happens only until an instance has first been stored. After that, the cached instance is returned even if Settings.Default.TescoUsername or TescoPassword has since changed. When the background login in RunWorkerCompleted reports an error, the alert is shown but the broken instance stays cached, so every later call reuses it. The cache key should really be the credentials. So I'll rebuild whenever the stored Username or Password differs from the settings, and clear the field first. That way, if the credentials are now blank, the method falls through to the prompt and returns nothing instead of the stale account. I'll also null the field on a login error so the next call retries.

Comparing credentials is better than relying on callers to reset the field, because the settings window is only one path. Callers must now cope with a null provider, and so must ShowBasket with a null basket. Those callers probably need checking. A test should pin down that changing the username produces a fresh login, and that a failed login does not stay cached.